Each measure category carries both a singular name and a plural name. Only the plural form ("Universais", "Seletivas", "Adicionais") seems to be needed. The unused singular name should go, so each category has just one name and nothing drifts out of sync.

DL54_Medida_Categoria has three fixed shared instances with Ids 1, 2 and 3. Each one is built through a private constructor that takes a singular Nome and a NomePlural. The singular name looks like dead weight. Keeping two parallel strings per category invites them to diverge. It also leaves a second, possibly inconsistent, way of labelling a category. So I drop the Nome property and the constructor parameter, and keep Id and NomePlural as they are. I am not renaming NomePlural to Nome, because that would break every caller that already reads NomePlural.

Before removing it, I still need to search the project for any reader of Nome. That covers display code, lookups and anything mapping categories by name. Any such use must switch to NomePlural or to Id. The values of Id and NomePlural stay the same for all three instances, so anything persisted by IdCategoria is unaffected. A test should check that each shared instance keeps its Id and plural name.